Several junction settings in the steady-state solver either do nothing or give wrong answers. A branch's per-pipe K values (K_In and K_Out in its window's grid) never reach the solution. A relief valve whose set pressure is in differential units (psid) is treated as an absolute set pressure. An exit orifice given by its Cd gets the internal-orifice loss instead of the K of its CdA. Junctions whose loss is a law of the flow report no meaningful K. I want each of these solved and reported as the windows describe, because today the results are quietly wrong.

BuildNetwork gives a junction separate leg nodes only for a tee or wye with LossType 1 and exactly three pipes. TeeLegNode and TeeLegElem are sized (MaxJctIndex, 3), and both the leg loop and PipeEndNode count 1 to 3. A branch always collapses to one node, so the K_In and K_Out values in JBranch are never used. The fix I want reuses the tee's mechanism: a branch with any K_In(i) or K_Out(i) greater than zero gets a node at each pipe's end and a leg element to its own node. UpdateTeeLosses then sets each leg's ElemOffset to K times that pipe's own dynamic pressure, at the branch's density from JctInletDensity. Following a pipe whose downstream junction is j, positive flow leaves the pipe, so K_Out applies; otherwise K_In applies. A pipe with no PipeElem yet gets zero flow and no offset. A branch can have more than three pipes, so I size the leg tables by the largest NumberOfPipes (at least 3). I also grow the node and element arrays by terms in MaxPipeIndex, because the old 4 per junction no longer bounds them. The skip for fixed nodes and SpecialConditionSolver still applies.

ReliefValveFlow currently takes the junction index and Pa, and returns a clamp of CV_CONDUCTANCE * (Pa - CrackPressureSolver) between 0 and MOpen. It never looks at Pb, so a psid set pressure is compared against an absolute inlet pressure. The clamp also has kinks where Newton can chatter between closed and open. I change it to take the element, Pa and Pb. When the valve is not using remote sensing and its set-pressure units are in the pressure-difference family (IsUnitsInFamily 11), I use Pa - Pb. I then copy the control valve pattern. ElemState records what the pressures call for: 1 closed when the set flow is negative, 2 fully open when it exceeds MOpen, else 0 holding. A new ElemHeld array fixes which law is applied. After a converged pass in SolveNetwork, a relief valve whose ElemState differs from ElemHeld takes the new state and the solve continues, as control valves already do through SolverFailureState. Holding a discrete state keeps each pass smooth.

For the orifice, K_Orifice_From_Cd suits an orifice inside a line. An exit orifice (ExitType -1, one pipe) with LossType 0 discharges to a known pressure, so its K should be (A / (Cd * A_orifice))^2, the same form the spray uses. Other orifices keep the old path.

In the results code, JunctionLossK returns no K for law losses (IsLaw), so the stored K is meaningless. I capture IsLaw there. When MdotThru is positive, I back out K from the stagnation drop over the inlet dynamic pressure, using JctLossArea and RhoIn.

Other pieces need matching updates. The BuildNetwork and JunctionLossK doc comments and the SolveNetwork convergence note need rewording. The orifice window should recompute its loss when the flow area is typed last. The base-area cases for a user area and a user diameter look swapped in the junction module and probably need a look.

Tests should pin down three cases. A branch with K 2.5 on flow into pipe 2 gives about 0.11503 lbm/s and a 0.6329 psi drop between the pipe ends. A relief valve set to 2 psid holds 2 psid at about 0.095075 lbm/s, and at 6 psid it closes with zero flow and the inlet at 20 psia. An orifice whose area is typed after the K option gives K 4.3695.